When BH launches the program straight into the store for a particular pack, for example with `false store SAL-0020`, that pack should be selected. Signing in later downloads the master database and rebuilds the store list, and after that the requested pack is no longer selected. The user loses the item BH opened the store at. The selection should survive that first reload.

After the master DB download, the RunWorkerCompleted handler calls StoreViewModel.Instance.Init(). That call replaces the store rows, so any selection made at launch from Assistant.SelectedSKU refers to rows that are gone. My plan is to re-select right after Init() by calling the existing scrollAndSelectStoreItem with Assistant.SelectedSKU and the same 1000 delay the view already uses. I only do this when Assistant.IsStoreView is set, and I clear that flag first so it happens once. Later reloads, or an ordinary sign-in, should not keep pulling the user back to the launch pack. I'm not putting the selection inside Init() itself, because that would tie the view model to launch arguments.

The test has to pin this down. In the existing sign-in test I set IsStoreView and SelectedSKU = "SAL-0020" before sending RESPONSE_SIGNEDIN. Once the download completes, I assert that StoreViewModel.Instance.SelectedItem.PacksItem.SKU is "SAL-0020". The finally block resets both Assistant fields, so the next test's sign-in doesn't inherit store-view mode.